Several character tests do not play the game's real levels. Before booting, they replace level 1 with a custom version that adds a wall, an upgrade coin, a ghost area with its own event chain, a loop, or a crate, and some then move or hide those objects by hand. This means they check setups that no level contains. The levels themselves now hold these features, so the tests should play the level that has each one: the climbing wall, the wall-jump upgrade coin, the ghost area, the loop and the crate. They should check behaviour against what a player would actually meet.

Right now the wall tests call AddWall. It registers a Level1 scene with a one-wide solid on the wall layer placed from WallFaceX. The upgrade-coin test builds an UpgradeCoinItem with a particle child and the WallJump ability. The ghost test creates a GhostArea and appends two UnityEvents named "Run" and "Jump" to its EventHolderChainer, logging the names. The loop test drops a LoopRollGround solid at x 5 and later deactivates it. The status-priority test adds a crate at x 3 and a loop strip on the left. The upgrade coin and the loops match nothing in a real level.

The level builder now gives specific levels these features: level 2 has an upgrade coin, level 3 a ghost area, level 6 a climbing wall, and level 7 a crate and a loop. So each test can simply unlock the level before its target and play that level. For the two wall tests I'll wrap Unlock(5), Boot and PlayLevel(6) in one small helper, since they share the setup. The character still meets the wall at x 4 running right. I still need to confirm that nothing else in the file reads WallFaceX before I drop it. Unlock currently lives as a private helper in another test class. It has to become reachable from here too, probably by moving it to the shared test base.

The ghost test loses its named events because the chain now comes from the level. I'll find the GhostArea by name and add a listener to each existing chained event that logs its index. The expected sequence becomes 0, 1, 0, with the same 1 s and 0.3 s gaps, because level 3's chain runs left for a second and then jumps for 0.3 s. A log alone doesn't prove the ghost moved, so I'll also assert that it ends up left of x -8, the area's left edge.

The loop in level 7 sits on the left, with its face at x -4.5, so the loop test has to move left instead of right. I can no longer make it let go by hiding the object. Instead it runs right and jumps over the top, and the rotation should return to within 2 degrees of upright.

In the status-priority test, the old wait for x < -5 relied on a loop strip I placed myself. With the real loop's face at -4.5, the character may never get that far, so I'll wait on CollidableCharacter.IsOnLoopRollGround. That is the condition the following assertions actually depend on. Level 2's coin stands at x 23, past the checkpoint that frees the wall jump. Running there takes longer than reaching the old coin at x 2, so the wait for the pause button to hide goes from 2 s to 5 s.

Afterwards the Events, LucaCharacter and UpgradeCoin usings become unused and should go. The level builder must really place these objects where the comments say. If a position or chain drifts, the tests should fail loudly rather than pass against stale assumptions. The assertions themselves barely change. Each test should still check the same things against the real level: slide, wall jump and stick rules, the coin tutorial timing and the UI coming back, the ghost's reveal and replay, and the loop's rotation and status priority.